The string attribute getters for textformat, textcase and sourcetype, here and in the other reference classes such as CopyrightStatement, ImprintName, CopyrightOwnerIdentifier and Imprint, spell out a type argument to ParseValue that adds nothing and clutters code repeated dozens of times. The comment on the TypeOrigin property also says "local origin" while the property returns SchemaOrigin.Element, which misleads readers. I want the accessors tidied consistently across all these classes and the comment corrected. Behaviour must not change: a missing attribute must still read back as its default "00".

Each getter for textformat, textcase and sourcetype follows the same pattern. It fetches the attribute by name and passes it to XTypedServices.ParseValue<string> together with the built-in string datatype and a static default field such as textformatDefaultValue or LanguageCode.textcaseDefaultValue. The comments next to these calls state that an absent attribute reads back as "00", so callers cannot tell a missing attribute from an explicit "00". The setters call SetAttribute with the same string datatype. None of that needs to change. What bothers me is that the explicit <string> repeats information the compiler already has.

Dropping the type argument works only if ParseValue is generic in the type of its default parameter. In that case T is inferred from the third argument. The default fields are probably declared as string, since the properties they feed return string, and that would make the inferred T string. I still need to check two things. First, that each of these default fields really is typed string and not object. Second, that ParseValue has no non-generic overload that an untyped call could bind to instead. If either assumption fails, the return type changes and the getter will either fail to compile or pick a different code path. A quick look at the ParseValue declarations and the field declarations settles both.

I could leave the explicit argument where it is, or wrap all three attributes in a small shared helper. A helper would move the attribute handling away from the pattern the rest of these reference classes use, and each class already owns its own default fields. Relying on inference keeps every accessor in the same shape and only makes it shorter, so the classes stay easy to compare side by side. For the same reason I apply it everywhere the pattern appears: this file, CopyrightStatement, ImprintName, CopyrightOwnerIdentifier, Imprint and the other reference classes that repeat it. Otherwise the sources end up half in one style and half in the other.

Two sourcetype getters use the bare sourcetypeDefaultValue, while their neighbours use the class-qualified LanguageCode or LanguageOfText fields. The comment on the LanguageCode one already says the bare name resolves to the same static field. I leave that reference alone, because inference gives the same result for either form as long as the field's type is string. Attributes without a default, such as sourcename, don't go through this overload, so their null-when-absent behaviour is outside this work.

Separately, the comment on IXMetaData.TypeOrigin talks about a "local origin" and a locally declared element, yet the property returns SchemaOrigin.Element. I'll rewrite it to say what Element actually means: the type was generated from an element declaration rather than from a named schema type. The return value stays the same.

Since behaviour should be identical, the tests should pin that down for each affected class. With textformat, textcase and sourcetype all absent, each getter returns "00". An explicitly set value such as "02" round-trips through the setter and getter unchanged. An explicit "00" reads the same as a missing attribute, matching what the comments describe. The main check is still that the whole project compiles, since a mistyped default field would fail there rather than at runtime.